The options form's signature page does not work. Opening the form neither restores its saved layout nor fills the list of signers and their keys. Closing it does not save settings, and activating it does not refresh the date filter. Code that reads the book of signers' keys or looks for waiting new-key files can fail with NullReferenceException, because the names and separators it depends on are empty. The form should come up populated, read the key book correctly and remember its settings.

Right now TITLE_SIGN, SERT_BOOK_HEADER, SERT_BOOK_SECTION, SERT_BOOK_SUB_SECTION, PROG_KEY_GENERATE, FILE_BOX_KEY and FILE_BOX_SKEY are declared with no value, so each stays Nothing. Concatenating one with & quietly yields an empty piece. That means a box name built from FILE_BOX_KEY plus signature plus "." plus client id loses its prefix. Calling Trim or Length on these fields fails outright. The frmOptions_Load, frmOptions_Activated and frmOptions_FormClosed handlers also carry no Handles clause, so none of them ever runs. Even if Load assigned these values, it would never be called.

I'll give each field its value in its declaration. That way it is set as soon as the form is constructed, before Load runs FillListSign and ShowKeys(True), and no handler ordering can leave it empty. A Const would be possible for the plain literals, but the existing comment on MAX_FIO explains what Const inlining costs. TITLE_SIGN and SERT_BOOK_HEADER call Uword and ToLower, so they cannot be Const anyway. Keeping them all as Private fields is consistent. One thing I still need to check: L_PODP, L_DOC, L_REGISTR, L_KEY and L_ECP must already have values when the form is constructed. If L_REGISTR is a variable that is still Nothing at that point, its ToLower call would throw in the constructor.

The doc comments become descriptions of what each value means rather than warnings that it is Nothing. msgDel keeps no initializer, so it is still Nothing until SetDelDays assigns it. I should check whether Load, FillListSign or ShowKeys reads it before SetDelDays runs. In the other files, the three handlers get their Handles clauses, and Load gains the calls to FillListSign and ShowKeys(True). A test should open the form and confirm the signer list fills without an exception and that closing saves settings. It should also check that a section split by "[SIGN]" and "|" parses correctly, and that new-key box names start with "NEWKEY_" or "NEWSKEY_".